Three problems show up in the in-game UI. A duplicate HUD in a scene takes over as the instance after destroying itself. A health value too large for the capped health bar throws instead of just showing the bar full. Clearing the menus after a pause leaves the pause image on screen. Each should behave sensibly.

In Awake, UIController destroys a second copy's GameObject when instance is already set. It then assigns instance = this anyway, so the singleton ends up pointing at the object being destroyed, and later callers get a dead reference. The fix is an else branch so the first instance stays. In clearSegment only negative ids return early. When health goes past what the capped bar can show, the id runs past segments.Count and the index probably throws. Bounding the id on both sides means overflow simply leaves the bar full. I prefer that to clamping health at the caller, which would scatter the cap around the code.

The resume path sets restart and options inactive, turns HUD on and resets timeScale to 1, but it never hides pause. I'll add pause.SetActive(false) there. Tests should load a scene with a second HUD and check that instance is non-null and that pausing works. They should set baseHealth above the cap and expect three full segments with no exceptions. They should also pause, clear the menu, and check HUD is on, pause is off and timeScale is 1.